The connection-string lookup gives up when the first registry value is missing. It returns an empty string instead of trying the fallback key, so installs that only have the second value cannot connect. Also, UpdateSrv and InsertIntoSrv swallow every failure after logging it. Callers believe a write succeeded when it did not. Both failures should surface properly.

In the connection-string method, I read the value under the encoded "ConnectionDonem" key and then test it with string.IsNullOrEmpty(connectionString.ToUpper()). When the registry returns null, the ToUpper call throws before the check runs. The catch then returns "" and the fallback read of "ConnectionString" never happens. The uppercasing does nothing useful for an emptiness test, so I drop it and test the raw value. A null or empty first value then falls through to the second key as intended. A test should stub the registry to return null for the first key and a value for the second, and expect the second value back.

UpdateSrv and InsertIntoSrv catch Exception, log it through logger.ADD, and return normally. That includes the NullReferenceException when GetSysConnection returns null. I keep the logging and add a bare throw so the original exception and stack trace reach the caller. Callers of these two methods probably need checking for whether they now handle the exception. A test should pin that a null connection from GetSysConnection makes both methods throw and still logs once.